The Studio server manager currently starts from an empty server list, with no server marked as in use. It ignores the servers the application allows and the server the user is connected to. It should offer the application's allowed servers when there are any, and otherwise the current server, with the active server always marked. After the user manages servers, interested parts of the app should be told about the updated list.

Right now `ServerManager` lazily creates a bare `new ServerList()`. The manage-servers dialog therefore opens on an empty list with no `Active` entry, even when `Descriptor.ServerProvider` has a whitelist and `ActiveServer` names the URL in use. I want the getter to use `provider.WhiteList` when `HasWhiteList` is set and the list is non-null, and fall back to a fresh list otherwise. Either way, it should make sure `Active` is set. If the list has no active entry, I look one up by matching `ServerURL` against `ActiveServer`. If nothing matches, I add a new `ServerConfig` for that URL and mark it active, so the server in use always appears. One edge case: the whitelist object is reused rather than copied, so adding the current server mutates the provider's list. That is probably acceptable, but it is worth a look. Another: the value is cached, so a later change to `ActiveServer` won't rebuild the list.

The command also needs to tell listeners when management is done. I replace the null-conditional call with an explicit null check on the dialog service. After `PresentManageServersDialog` returns, I raise `OnServerListUpdate` with the list. This assumes the dialog is modal; if it returns early, the event fires too soon, which needs checking. Tests should cover three cases: a whitelist is used and its active server is resolved by URL, an unknown active server is appended, and no whitelist gives a single-entry list.